Several data handler queries still read tables and stored procedures that the app's local data does not hold. These include in-stock quantities, purchase order lines with report data, maintainable objects, the measurement and resource-count procedures, and the work-order-level cancel, on-hold and incompletion reason tables. The affected screens are inventory parts with quantities, work order purchase receipts, equipment objects, object measurements, grouped work order counts and the task cause pickers. They should read the app's own mobile and task tables instead, so that they return real data on the device.

Today these methods lean on sources the local model no longer provides. GetInventoryPartsAndQuantities left-joins InventoryPartInStock and emits one tuple per stock row. GetPurchaseOrderReceiptsAsync filters PurchOrderLines by WoNo and pulls a PR number from IndividualReportResultsData. The equipment query takes its item class from MaintainableObjects. Measurements and the resource grouping both call stored procedures through ExecuteProcedure. The three cause lookups read CancelWorkOrderCauses, OnHoldReasons of type "C" and IncompletionCauses with Method "T", each with a translated description from GetLanguageDescription. I want each of them to read the app's own tables. Following the pattern in the context's own queries, I read rows into memory with ToArray and join there, rather than keep server-side joins.

For inventory I group-join parts to MobileMaterialLocations on Contract and PartNo. I sum QtyOnhand, counting null as 0, and return null only when no location row exists. That gives one tuple per part instead of one per stock row. For purchase receipts, the work order's lines are the ones raised from its purchase requests. So I start from MobilePurchReqLines with the given WoNo and inner-join PurchaseOrderLines on OrderNo, LineNo and ReleaseNo. A request line with no matching order line drops out. Each result carries the order line plus the purchase part and inventory part found by Contract and PartNo, either of which may be null. PoReceiptData changes shape to match, so its consumers need updating.

For equipment I left-join EquipmentObjectTypes on MchType. The item class prefers the equipment's own ItemClassId and falls back to the type's. I record which source won, and NONE when retrieveItemClass is false or neither has one. The address comes from LocationPartyAddresses only when LocationId is set. ObjectAddress now wraps the equipment row, so its readers need a look too. Measurements go through a context-level helper keyed by the task's ActualObjConnRowkey, with null meaning all objects, instead of contract and MchCode.

The grouped counts are the riskiest part. The current code indexes criteria[1], which breaks with fewer than two entries. Its resource branch also ends in ToDictionary, which throws on a null ResourceDescription. Instead I compute one count per criteria group. I start each group from the execution instances that belong to a mobile work order on the device, apply each WorkOrderFilter, and narrow by task seqs for each MaintenancePriorityRow. The key is the group's display texts joined with "-". Assigning by key overwrites on a collision rather than throwing, so two groups with identical texts collapse into one entry. groupType probably stops mattering here, and callers building criteria should be checked.

The cause pickers move to CancelTaskCauses, OnHoldCauses and JtIncompletionCauses. Cancel causes filter on the JtExecutionInstance flag for WorkAssignment and the JtTaskStep flag for TaskStep; any other filter value returns all causes. The old type and method restrictions go away because the new tables are already task-scoped. The translated description is no longer supplied, and Reason.Create is called with just code and description. How the UI shows descriptions should be checked.

Tests should pin down several cases. Summed quantity with null entries must count them as 0, and a part with no location rows must get null. Receipts must exclude request lines without an order line. Item class precedence and source must hold, including the retrieveItemClass false case. Grouped counts need one key per group, with priority narrowing applied. Each cancel filter value must select the right causes.